YButton and YToggle each keep their own Lua handler and each override ClearLuaHandler to drop it, while the target and param live in YSelectable. The handler's storage and clearing should live with the target and param in the shared base, so that clearing a selectable's Lua binding is one uniform operation and neither subclass can forget part of it.

Today YSelectable holds _LuaTarget and _LuaParam and has a virtual ClearLuaHandler that nulls them. YButton and YToggle each add a private _LuaHandler of their own delegate type. Their setters assign all three fields by hand, and each overrides ClearLuaHandler to call the base and then null its handler. So the state is split across the base and the subclasses, and correct clearing depends on every subclass remembering to override.

I'll move the handler into the base as a plain Delegate. I'll add a protected SetLuaHandler that assigns target, handler and param together, and make ClearLuaHandler non-virtual, calling SetLuaHandler with nulls. The public SetClickHandler and SetToggleHandler keep their typed signatures and now just forward to the base. When invoking, each subclass casts _LuaHandler to its own Action type with `as` and calls it only if the result is non-null. I chose one Delegate field over a generic base class because YButton and YToggle derive from the same YSelectable and need different Action signatures. A handler of the wrong type can only come through the protected setter or the protected field, and the cast would then quietly skip the call.

Dropping virtual on ClearLuaHandler breaks any other override of it, so that still needs a check. Tests should confirm that clicks and toggles still call the Lua handler with the same arguments, that ClearLuaHandler stops both from calling anything, and that the click CD check still runs first.